Stock and ordering quantities, and delivery weight bands, should be worked out in exact decimal arithmetic with no conversions between number types along the way. Today the available-quantity and quantity-to-order figures still cast some inputs to decimal, which clutters the code and hides which values are really decimal. The results must stay the same.

The available-quantity getter subtracts open sells and marketplace bid items from stock and floors the result at zero. It casts QuantitySellOngoingWithoutConfiguration to decimal but leaves QuantityIntegrationAukroItem uncast. QuantityToOrder casts the sells-minus-buys difference and QuantityOptimal. These casts look like leftovers from when those quantities had a non-decimal type. The Aukro delivery lookup has the same leftover cast on MaximumWeight. I'm dropping the casts so every operand takes part directly in decimal arithmetic. Removing them only compiles if each property is decimal or an integral type that widens to decimal implicitly. The compiler rejects decimal mixed with double, so a build error would point to any property that still needs its type looked at.

The rest of the logic stays as it is: the zero floor, the `quantityToOrder > 0` guard before adding the children's QuantityToOrder, and `>=` in the weight band match. Tests should cover the examples in the comments. Stock 10, sells 3 and 2 bid items give 5. Stock 1 gives 0. Sells 5, incoming 2, stock 4 and optimal 10 give 9. A 3.5 parcel picks the 5 band, and a weight equal to a band maximum stays in that band. Adding fractional quantities would show that precision holds.